The touch-handling code for the car views is hard to follow because its variables and parameters have single-letter or misleading names: the finger movement is called "r", the two-finger direction test result is "a", the distance scale factor is misspelled "offest", and the world-to-camera matrix is called a rotate matrix. Anyone tuning the rotate, pan or pinch gestures has to work out what each value means first. I want these names to say what the values are, across this and similar scripts, with no change to how any gesture behaves.

In this script a single touch reads the finger's deltaPosition into "r" and spins the object about world down by r.x times 0.2. When the object is named "InCarBall" the axis is negated, so a drag moves the view the same way as the finger. With two touches on the base, "a" holds the dot product of the two normalized deltas. If it is greater than zero the fingers move together and Move() runs; otherwise the gesture counts as a pinch. Car2CameraDis takes a misspelled "offest" that is really a ratio. It multiplies the camera-space position by it, so 0.8 moves the object to 80% of its distance from the camera. It keeps the result only if the distance falls inside (min, max). Moves outside that range are dropped, not clamped. The matrix it uses is the camera's worldToLocalMatrix, not a rotation, so "rotateMatrix" misleads.

I'm renaming these to delta, alignment, ratio and worldToCamera. I'm not extracting helpers or folding the InCarBall branch into a sign variable. The point is readability with identical behaviour, and restructuring would make that harder to check. The same kind of rename belongs in the sibling scripts too: the ball controller's "r" and FOV step, the price grid, the car-selection list, and the calibration's "bol". The ball controller also has an unused field "a" that can go.

Car2CameraDis is private and callers probably pass arguments by position, so renaming its parameter should not affect them. A quick search for named arguments is still worth doing. A zero delta normalizes to a zero vector and gives an alignment of 0, which still takes the pinch path, as before. A check should confirm that the one-finger rotation sign for InCarBall and the base is unchanged. It should also confirm the strict greater-than-zero pan/pinch split, and that out-of-range distance moves are still dropped rather than clamped.